The total-level journal export in JournalExportModule still builds its extraction query and grouping logic from enum members that differ from the ones its sibling customer-group export routines use. Those members are gensen, syori, allocation/main, ari, gensenToki and none. The query should select posted rows of the normal data class, and in a red-reversal run the non-normal rows. It should drop the tax-line rows for the voucher-level and voucher-detail external-tax modes and join the totals transfer setting. Voucher-date runs should date and describe the total line from the end date. All of this should mean the same thing in every export routine.

Right now this routine joins the voucher-type setting with YSM.TENKI_KBN = genmTenkiKbn.gensen. It filters SW.KEIJO_FL against genmKeijoFl.syori. It excludes rows whose TAX_PROC_FL is genmTaxProcFl.allocation or main with ZEIDEN_FL = genmZeidenFl.ari. It splits red-reversal from normal runs on genmDataKbn.gensen. Later it compares g_nSyutuKjn with genmSyutuKjn.gensenToki to pick the total line's DEN_YMD and to build the fallback TEKIYOU. It also seeds TmpGrpKey.TAX_PROC_FL with genmTaxProcFl.none. The comment calls that branch a "period-end run".

The problem is that these names don't line up with the sibling export routines that are being brought into one convention. Those use genmKeijoFl.Sumi, genmTaxProcFl.DenSoto and DenMeisaiSoto, genmZeidenFl.ZeiLine, enmDataKbn.Real and genmSyutuKjn.Den. The member names in this file are unclear and probably don't describe what the query needs: posted rows only, the tax-line rows of the two external-tax modes, the real (normal) data class, and the voucher-date extraction basis. If the enum values behind these names differ, the WHERE clause selects the wrong rows and the total line gets the wrong date.

I'll use the same members as the siblings: Sumi for KEIJO_FL, DenSoto and DenMeisaiSoto with ZeiLine for the exclusion, enmDataKbn.Real on both sides of the PI_IsAkaTenki branch, and genmSyutuKjn.Den in both date-dependent checks. For TENKI_KBN this routine produces the grand-total line (DEN_NO = C_DEN_NO_TOTAL, description from DENKU_RM, no customer code). So it should join the totals transfer setting, genmTenkiKbn.Gokei, not the customer-group setting the other exports use. The "period-end run" comment turns into "voucher-date run" so it matches the Den check.

For the dummy group key I won't reach for another named member of genmTaxProcFl. A named member could equal a real row's flag and hide the first group break. CType(-1, FKDef.genmTaxProcFl) is an out-of-range value that no row should carry, the same choice the customer-group export makes. That keeps the first-row behaviour independent of whatever members the enum defines.

Edge cases: a red-reversal run must still read only rows whose DATA_KBN differs from Real, and a normal run only Real rows. The exclusion in this file has no SW.ZEI = 0 term, while some siblings include it. I'm not changing that here, but it probably deserves its own look. Both places that test g_nSyutuKjn have to move together, otherwise the date and description disagree for the same run. Other modules that still reference the old member names, such as the JournalWorkModule date branch, need checking as well. The company-code quoting stays as it is.

A test should run the export on a small fixture. The fixture needs posted and unposted rows, normal and non-normal data classes, and DenSoto/DenMeisaiSoto tax lines. The test then asserts that only posted, correctly classed, non-excluded rows are summed. It should check that the total line's DEN_YMD is VoucherDateTo for a voucher-date run and the converted start date otherwise. It should check that an empty description becomes the two date tails plus the voucher-type name. It should also check that the first data row always opens a new group.